Controls that read or write whole RCP+ values through the value forwarder have no easy way to report the failures in a forwarder answer on the control. They also cannot ask the protocol layer to read a single value by id, for one target or for all targets of the page. Today each such control has to repeat the protocol-manager lookup and the error handling itself. Adding a received value also always requires value options, even when there are none to give. Control authors want these common steps available on the base control, so special controls stay short and report errors the same way as other controls.

The base control already writes a single value. SaveValue looks up the protocol manager for the id through Info.IDynParentControl's resource view. When none exists, it adds an error message instead of failing. There is no counterpart for reading. A control that wants to re-read one value has to repeat that lookup, so I add a load method that mirrors SaveValue. It looks up the manager the same way. If none is found, it reports the same kind of "No protocol for" message with the id. Otherwise it hands off to the manager's LoadValue with the id, the value options, the target (null meaning every target of the page) and the control itself as receiver. I still need to check that the protocol manager has a LoadValue with that shape.

For forwarder answers, ValueForwarderEventArgs holds the values keyed by tag code, and each carries an RcpPlusValueStatus. I walk all of them and, for each one whose ReceiveError or TransmitError is above zero, pass its ErrorMessage to the existing AddErrorMessage. Successful values add nothing. I should check how AddErrorMessage treats an empty message or a repeated one. A test should pin down that only failed values leave a message, and that an unknown id leaves an error message without calling any manager.

AddValue gets a default of null for its value options. The IDynControl declaration has to match, and overrides should be checked. I also document SaveValue's target and rename the parameter to invalidTarget, though the name is unclear to me. I copy it into a local called target so that the body and its behaviour stay the same. Callers that pass the argument by the name target would stop compiling, so those still need a look.